The Ethernet read button in FenviVan's main form has a misspelled control name, "reatEthernetButton", instead of "readEthernetButton". The typo shows up everywhere the button is referenced: in the designer code that adds it to the progress panel, in the code that turns it on and off for each operating state, and in the UI tests that find it by name. It makes the code harder to search and read, and the odd name looks like a mistake next to readNextEthButton and readPrevEthButton. The control should be named readEthernetButton consistently, and its behaviour must not change.

Right now the button that starts an Ethernet dock read is declared and wired up as reatEthernetButton. The designer adds it to splitContainerProgress.Panel2 next to readPrevEthButton, readNextEthButton and autoButton. The state-handling code sets its Enabled and Visible flags in several branches. In most of them both are false, and in one branch both are true along with readNextEthButton, readPrevEthButton and autoButton. The tests look the control up by its string name through window.Find and Run, passing "reatEthernetButton".

The fix is a plain rename to readEthernetButton so it matches the names of its neighbouring buttons. I could leave the field alone and only change the designer's Name property. But the tests find controls by name, so the field name and the lookup string would then differ, which is more confusing than the typo itself. Renaming every reference keeps the identifier, the control name and the test strings the same.

Several places have to change together. One is the field declaration and the Name assignment in the designer code, which I still need to check. Another is the Controls.Add call. A third is each Enabled/Visible pair in the state switch. The last is any event handler hookup, probably something like a Click handler whose method name may also carry the typo. I'll search the whole project for "reat" so nothing is missed. A missed field reference fails to compile, but a missed string lookup in a test fails only when the test runs. If the handler method is renamed, the designer's event wiring has to follow it. Any resource or localization entries keyed on the old name also need a look.

For tests, the existing UI tests already exercise this button. These are the inventory read, the firmware write-then-read, the log download, and the IP validation cases that expect "No Dock IP address available" and "Invalid IP address". Updating their lookup string to "readEthernetButton" should be enough, and they should pass unchanged otherwise. That confirms the renamed control is still found, still visible in Ethernet dock mode, and still wired to the same handler.